The tutorial code uses local variable names that mislead readers. In the entry lookup, the found index sits in a one-letter variable, `e`. In `LoadTutorialGroup` and the group-finish code, a variable called `mask` actually holds a bit position, not a mask. I want clearer names so the save-state bit logic reads correctly. Behaviour must not change.

The entry lookup scans `tutorialData` for a matching ID. It stores the hit in `e`, which starts at `INACTIVE`. It then checks `e > INACTIVE` before assigning `activeEntry` and starting the `WaitForAssistantAvailability` coroutine. `e` says nothing about what it holds, so I'm renaming it `entryIndex`. In `LoadTutorialGroup`, the group enum is cast to an int and used as a shift amount: `saveState & (1 << mask)`. The completion path does `saveState |= (1 << mask)`. Calling that int `mask` invites the misreading that it is ANDed directly, and the existing comment about group 3 checking value 8 already treats it as a bit index. Naming it `bit` matches how it is used.

I'm keeping the change to local renames only. I could pull the shift into a shared helper, since both methods compute `1 << bit`. But that changes structure, and the goal here is readability with identical semantics. Every variable is local, so nothing outside these methods can reference them and no other file needs updating. There is no behaviour to test. Existing tests should still pass: a group's bit is clear until finished and set afterwards, and an unknown entry ID leaves `activeEntry` untouched.